The wing item fusion manager reads the wrong guild building when it reports the current building level and pending (tmp) level. Both should reflect the wings hall, so that the fusion UI's level checks and displays match the building the player actually upgrades.

Right now GetCurrentBuildingLevel and GetCurrentBuildingTmpLevel in FamilyWingItemFusionMgr both ask FamilyMapManager.GetBuildingInfo for FAMILY_BUILD_TYPE_INDEX.FAMILY_BUILD_DIVIDE. In the PkgCS enum the building types are FAMILY_LIBRARY through TOTEM, and FAMILY_BUILD_INDEX_WINGS_HALL (4) is the entry for this building. So the call should use that member. The related wing fusion UI pieces, the help box's upgrade list and the base-info panel's buildType, are moving off FAMILY_BUILD_WINGSDAN to the same member, so all of them agree on one index.

I could map the old names onto new values, but the enum should have a single name per building, so I use it directly. Both methods still dereference info with no null check. I leave that as it is, and it probably holds only while the wings hall is in the map data. A test should confirm that both methods return the level and tmpLevel recorded for building type 4.